The host-run player tests cover a free title playing with chapters, an adult title asking for the PIN, and a title without rights offering its product. Nothing checks the device's playback limit. We need a test proving that once the watching limit is reached, the player asks for the PIN before playback continues, and that a wrong PIN is refused. Without it, a regression in the limit would go unnoticed.

PlayerHostTests runs Alrito Play in the host as anna on the catalogue tab and scripts taps and waits. Every current case starts from whatever app data the host has by default, so none of them reaches the playback limit. The limit lives in the device's preferences, not on the server. The practical way to reach it is to write those preferences myself. I'll create a fresh temp directory and put a preferences.json in it with isWatchingLimitEnabled true, watchingLimitForDevice 30 and watchedTimeInSeconds 1798. That is two seconds short of thirty minutes, so starting a title crosses the limit almost at once. Watching for real would take far too long, and a test-only shortcut in the player would skip the code path a device actually uses. Using a new directory for each run keeps this state out of the other tests. I then pass the directory to StartTests.RunHost as appData. I still need to check how RunHost handles an appData argument.

The script taps title 15, waits for its page ("failed comedian"), taps 1 to play and waits for "You reached". It then types 9999 into field 13, confirms with tap 15 and waits for "not valid". I assume 9999 is not anna's PIN. The test should pin the exact texts: "You reached your playback limit. Enter your PIN to keep watching." after tap 1, and "The PIN is not valid." after tap 15. I'll also extend the class summary to mention the limit.